Generated XBRL footnotes can come out broken. When footnote text contains characters such as ampersands or angle brackets, the resulting instance is not well-formed XML. Separately, a fact with no footnote of its own can end up linked to the footnote of an earlier fact. Footnote text should be written so the document always parses, and each fact should carry a footnote reference only when it has one.

The footnote text, StrFootnote, is concatenated straight between the opening and closing link:footnote tags. The locator and arc around it use only generated ids, but the footnote body is user data, so any markup character in it breaks the XML. I plan to pass it through ReplaceXmlChars. I still need to check that this helper escapes at least &, < and >, and that it does not double-escape text that arrives already encoded. I am not changing the locator or the arc.

The second issue is in the branch that builds footnotes for a fact. ObjClsTagDetailRef appears to be reused across rows, and PropPubObjFNIdRef is probably assigned only inside the "StrFNCode is not empty" block. When a row has no mapped footnote code, the property keeps the previous row's id. I will clear it to string.Empty at the start of that else branch, before the check, so that only the footnote code of the current row can set it. Tests should cover two things. Footnote text with ampersands and angle brackets must produce a parseable instance. A fact with a footnote followed by a fact without one must leave the second fact with no footnote reference.